The PST conversion lacks a test of the mail, calendar and to-do date filters and the exclude-folders option used together. Two risks are unguarded. A message, appointment or task dated on the first or last day of a range could be dropped. The exclude-folders text "Project" could also remove "Projects" and its "2024" subfolder by partial match. A test should confirm that boundary days are kept, that only the named folder is excluded, and that an unchecked contact field such as Anniversary is not set.

This test class already runs conversions through a `convert` helper. The helper takes a delegate that configures `FilterUsrCntrl` and returns the written store as an `XDocument`. The existing tests, such as `RemoveEncryptionSavesTheNsfWithoutItsSeals`, each set one option. Nothing checks the date pickers at their edges. A date-only `dtpMailTo` set to 9 January could easily be compared as midnight, which would lose anything sent later that day. When From equals To, as I do for calendar (6 February) and to-do (1 February), a strict comparison would leave nothing at all.

I'm adding one test, not several, because the fixture is shared and one conversion covers all the filters. The Exchange test file is getting a matching `DateFiltersKeepTheirFirstAndLastDay` through a new `convertToJohn` helper, so this keeps the PST path consistent with it. I set the mail range to 8–9 January and expect exactly "Weekly note 6" and "Weekly note 7" in Inbox. I sort the subjects so the assertion doesn't depend on item order.

For single-day ranges I expect exactly one calendar item, "Design review", and one task, "Send the budget". I exclude "Project" while asserting that "Projects" and "Projects\2024" still hold "Project kickoff" and "Budget 2024". That catches prefix or substring matching, though it probably relies on the sample having no folder literally named "Project". The folders I check for dates are not the excluded one, so the two options don't hide each other. I also assert that the first IPM.Contact has no "Anniversary". That probably depends on the sample's contact data and on how `TestData.Prop` reports a missing property, so I should confirm both.